The test summaries still tag screens with bare numbers, such as "021 SalesReport" and "045's UserPermission". Those numbers mean nothing to someone reading the tests. The docs should name each screen plainly, so a reader can follow what a test drives without knowing what the numbers refer to.

The summary on SalesmanReportTests calls the report "021 SalesReport" and the rights screen "045's UserPermission". The other names in the same sentence already stand on their own: UC_Query_SalesEmployeeAnalyse, EmployeeInfo, UserGroupList and EmployeeSelect. The numeric tags tell a reader nothing about what the test does, and they probably drift out of step with whatever they once referred to. I drop the numbers and keep the screen names, because the names are what the tests actually open.

I keep "program 90030". That is the program id the rights are granted on, real data the test depends on, and not a label. The same cleanup is needed across the other test summaries that use these tags, for example 012, 062 and 068 on UserGroupList, EmployeeInfo, EmployeeList and the report panels. I should grep for any I miss. Only comments change, so no test behaviour moves. A build and the usual run are enough to confirm that.